When a window closes, the behavior tears down the entire validation mapping for every key registered in that window. If a second window is still open and uses the same key, its text boxes stop being tracked and its elements lose their enablement wiring. Closing one window should release only that window's registrations, and leave other open windows working.

Today the window-close cleanup goes through each key that WindowKeyLookup holds for the closing window. For each one it unhooks IsTextValidChanged from every text box in the mapping and drops those text boxes from TextBoxKeyLookup. It then clears TextBoxes and Elements and removes the key from KeyMappingLookup outright. A mapping is keyed by key, not by window, so two windows sharing a key share one mapping. Closing either window therefore wipes out the other window's entries as well.

I'll filter by owning window instead. I'll use Window.GetWindow and release an item only if it belongs to the closing window or is no longer in any window, so detached leftovers don't linger. I'll iterate a FindAll copy while removing from the real list. The key goes from KeyMappingLookup only once both lists are empty. A test should open two windows sharing a key, close one, and check that the other still responds to validity changes and that closing the second removes the mapping.